The login form only works against the current database layout. When Upgrade2 runs it logs in against the old CT3000 database. There the FUser table names its columns Number, Pwd and Lebel, with no "x" prefix. Right now the lookup fails on that database, so nobody can sign in to carry out the upgrade. The same form should accept a valid code against either layout. It should set the user's level and application user exactly as it does today.

Today the form runs "Select * from FUser Order by xNumber". It then walks the rows and reads Fila!xPwd, Fila!xNumber and Fila!xLebel. Against the old CT3000 schema that query fails at the ORDER BY, because no xNumber column exists there. Even if the query ran, the late-bound field accesses would throw. So the problem is the hard-coded column names, not the matching logic.

I could write a second query path for Upgrade2, or pass a flag in from the caller. But the data itself says which layout it is. So I'll select all columns without ordering and fill the DataSet. Then I check whether the table has an "xPwd" column and pick a prefix, either "x" or an empty string. Every column name gets built from that prefix. The ordering moves client-side into Tables(0).Select with a sort of prefix & "Number". That keeps the iteration order that decides which account matches first. Everything after that stays as it is. An empty password is still skipped, and the decrypted comparison against UCase of the trimmed input is unchanged. Usuario_Aplicacion is still built from Nivel_Usuario + 1 and (Numero Mod 10) + 1, and a successful match still closes the form.

Detection hinges on xPwd alone. A table that had xPwd but lacked xNumber would break, but neither layout looks like that. I should also check the doc comment above the class so it mentions the old layout. A test should log in against each layout with a known encrypted code. It should assert LoginSucceeded, Nivel_Usuario and the "M" string, and check that a wrong code is still refused.